The entity model no longer builds. RndvStPrFreq and a number of other entity classes map their properties to interface members that the class does not declare, or that probably do not exist on that interface. The model should compile again, and each entity should still present the same interface surface that callers depend on, above all its context and audit sequence properties.

RndvStPrFreq declares only IEntity, IAuditable, IHasAuditableEntity and IConfigurationalEntityWithContext. Even so, CONTEXT claims to implement IEntityWithContext.CONTEXT, and the key properties ST, VERSION, PP and PP_VERSION claim to implement IEntityWithContext members. VB rejects an Implements clause for an interface the class does not list. Those four key properties probably have no matching members on IEntityWithContext anyway, so their mappings are invalid as well. I could remove IEntityWithContext.CONTEXT from CONTEXT instead. I would rather add IEntityWithContext to the class, because code that works with entities by context probably casts to that interface. That leaves CONTEXT serving both IEntityWithContext and IConfigurationalEntityWithContext, and makes ST, VERSION, PP and PP_VERSION plain properties. Their EntityKey positions 1 to 4 stay as they are.

I still need to check whether any caller reads ST or VERSION through IEntityWithContext, because that would have to change. Many other entities have the same kind of fault: TR_SEQ, EV_SEQ or both implement IHasSequence while the class declares only IAuditable. Those move to IAuditable's members. RndvIpIeAu needs its attribute interface declared. A test should confirm the project compiles, and that an RndvStPrFreq cast to IEntityWithContext returns the same CONTEXT value as the concrete property.